The string-table accessors used during startup have misleading names. GetSettingsSuffix, GetSeparatorText, GetPrefixText and GetTitleText actually supply the executable file name, the log folder, the log file name and the version text. Rename them so the startup code and tests read correctly.

At startup the host sets SettingsStore.AppExeFile from GetSettingsSuffix, passes GetSeparatorText and GetPrefixText to SetLogFile as the folder and the file name, and passes GetTitleText to CheckStartupDisplayInterval. Each of these accessors only returns a cached or decoded entry (indexes 4 through 7). So their names carry all the meaning, and right now they describe what the values are used for wrongly. The fix is a pure rename to GetAppExeFileName, GetLogFolderName, GetLogFileName and GetVersionText. The cache indexes, Decode arguments and the order of the calls stay the same, so behaviour does not change. I would rather rename than add comments, because the misleading names also show up in other callers.

Every caller has to move to the new names. The test that builds the log path with Path.Combine from the settings name, log folder and log file name is one of them. Other uses probably exist across the project and need a search. That test already pins the behaviour down: a traced line should land in that log file, and HandleUnhandledExceptions should stay false.